The crosshair's enemy-aim check relies on a physics raycast against enemy colliders. It misfires on enemies that are dead or otherwise invalid, and on parts whose colliders don't match where they can actually be hit. It should report aiming at an enemy only when the view centre passes through an active hit zone of a valid enemy.

Right now IsAimEnemy casts a ray from fpsCamera along its forward vector, masked by Layer.Mask.CrosshairBlockers. It returns true when the first collider hit sits on Layer.Enemy. That ties the crosshair to collider geometry and layers rather than to the hit zones that decide damage. It also ignores IsValidEnemy, which the tracking code already uses. I'd rather test against the same HitDetection.Zones the game uses for hits. For each zone that is a HitZone owned by an AgentEnemy, whose object is active in the hierarchy and whose owner passes IsValidEnemy, I project the zone centre onto the view ray. It counts when it lies in front (along > 0) and its perpendicular distance is within hitZone.Radius.

One trade-off is that nothing blocks line of sight any more, so an enemy behind a wall still counts. That probably needs a look. Tests should pin a zone behind the camera, an inactive zone, an invalid enemy, and a distance exactly equal to the radius, which counts as a hit.